The customer order saver still uses position types that do not match the Wawi's own position type names (Artikel, Versand, Versandzuschlag, Gutschein and so on), and it pulls in namespaces it no longer needs, some of which probably clash with names it does use. The saver should classify order positions using the Wawi's position types. Parts of a bill of materials should be saved as ordinary article positions. Shipping, shipping surcharge and voucher positions should be recognised as the shipping kind. This keeps imported shop orders consistent with how the Wawi treats them.

The saver relies on the `Positionstyp` from `CYLATRO.Data.Contracts.TransferObjects.Verkauf`. Its members include Artikel, Versand, Kupon, Gutschein, Zahlung, Verpackung, Neukundenkupon, Nachnahmegebuehr and Versandzuschlag. The current code uses other names instead. It types each bill-of-materials child position as `Positionstyp.SetInStueckliste`. `IsVersandpositionstyp` tests for `ShippingCoverCosts`, `ShippingCharge` and `SetCreditToCustomerAccount`, with trailing comments giving numbers 2, 3 and 6. Those names probably belong to some other enum brought in by one of the extra usings, such as the Abrechnung enums namespace. If so, the saver is checking values of the wrong type, or it only resolves because of that import.

I will switch to the Wawi's names. Stückliste children become `Positionstyp.Artikel`. `IsVersandpositionstyp` will test `Versand`, `Versandzuschlag` and `Gutschein`, which follows the meaning of the three old values: covering shipping, shipping charge, and credit to the customer. I am not mapping by number, because the old comments give the other enum's numbers, and those need not match this enum. I will also drop the usings that are now unused. That includes the Abrechnung enums, Numbers, the key attribute and the melveFen Abgleich namespaces, so the ambiguous names can't resolve silently. `StoredProcedures` gets an alias to `CYLATRO.Entities.StoredProcedures`, probably to settle a name clash. The sibling partial files are trimmed the same way.

Still to check: whether Gutschein really belongs with shipping for whoever calls `IsVersandpositionstyp`, and whether anything downstream expects a special type on set children, such as grouping or read-only handling. A test should assert that `IsVersandpositionstyp` is true exactly for Versand, Versandzuschlag and Gutschein and false for Artikel, Kupon and Zahlung. It should also check that a saved bill-of-materials child carries `Positionstyp.Artikel`.